The equality members on AudioCategory and RendererDetail carry a return-value attribute that says to marshal the bool as a one-byte unmanaged value. These are ordinary managed C# methods and operators and are never called across an interop boundary, so the attribute does nothing useful. It clutters the public API surface and misleads readers into thinking native callers depend on them. Please clean it off, leaving equality behaviour exactly as it is.

AudioCategory's Equals(object), Equals(AudioCategory), operator == and operator != each have a MarshalAs(UnmanagedType.U1) return attribute. RendererDetail's Equals(object), == and != have the same attribute. The attribute only matters when a managed method's bool result is marshalled to native code, as in a P/Invoke signature or a delegate passed to unmanaged code. Equality overrides and operators like these are probably invoked only from managed code, where the attribute is ignored. So it is noise, most likely left over from how the types were first written. It does not change equality semantics.

I am deleting the attribute line and touching nothing else. Method bodies, signatures and the XML doc comments stay as they are. Keeping the attribute and adding a comment to justify it would keep up the false suggestion of an interop contract. I will look over the rest of the project for other managed-only members with the same pattern. I also need to check that none of these members is actually exposed to native code, for example through a COM-visible interface. If one is, its attribute has to stay. No behaviour changes, so existing equality tests should still pass unchanged. A test worth keeping in place checks that ==, != and Equals agree for equal, unequal and null operands on both types.